The plan-scheduling loop that reads each Item from the XML plan file uses local names that make it hard to follow. The per-item object is called `classs`, the parsed day list is `days2`, the "should this run today" flag is `day2`, and the parsed last-run time is `lastExecDate2`. These read like typos or copies of the string fields they sit next to. I'd like these locals renamed so each name says what it holds. Scheduling, the 10-minute skip, logging and the rewritten file must all behave exactly as they do now.

The loop walks every Item node and builds an XMLClass for it. It copies the string fields onto that object and adds it to `xList`. This happens whether the plan is skipped for being incomplete or inactive, skipped for an out-of-range hour or minute, skipped because it ran within the last 10 minutes, or actually executed. When a Proxy or Firewall plan runs, it calls `proxyInfo.ExecPlan` and stamps `LastExecDate` in "dd.MM.yyyy HH:mm:ss" using `dateCulture`. Afterwards the file is rewritten from the list in its original order.

The logic is fine. The problem is the names. `classs` describes the kind of thing it is, not what it holds, and it is spelled like a workaround. `day2` sits right next to the string `day`, but it is a bool meaning "today matches the Daily, Weekly or Monthly rule". `days2` sits next to the string array `days`, but it is the integer form of it. `lastExecDate2` is the parsed DateTime counterpart of the string `lastExecDate`. Each "2" hides a change of type and meaning, so a reader has to trace every use to tell them apart. That is exactly where a mistake would slip in, for example comparing the string where the DateTime was meant.

I'm going with a pure rename. The object becomes the current item. The int array becomes the day numbers. The bool becomes a question about whether today is a run day. The parsed timestamp becomes a time, so it no longer looks like the string field. I considered going further: pulling the day-matching block into its own method, or merging the three early `xList.Add` followed by `continue` exits. I'm leaving those alone. They would change control flow, and they deserve their own review. Keeping this change to names only makes it trivially checkable.

The main risk with a rename is collision or shadowing. I need to confirm that none of the new names already exist anywhere in the enclosing method. That includes the area before the loop and the block that builds `dateTime` from today's date plus the set time. A clash there would fail to compile. The parsed last-run local must stay distinct from the `lastExecDate` string and from the `LastExecDate` property it feeds. Every read and write has to move together. That covers the assignments in both the Proxy and Firewall branches, the log lines that echo `LastExecDate`, each `xList.Add`, and the `Contains` calls for Weekly and Monthly. A missed occurrence of the old name would fail to compile, so the compiler catches partial edits.

Nothing outside this method should need touching, because all four names are locals. XMLClass and its properties keep their names, so serialization and the rewritten file are unaffected. The comments already describe behavior rather than variable names. They read correctly as they are and need no edits.

For tests, the point is parity. A Daily plan should execute whenever the time window matches. A Weekly plan with Day "1,3" should match only when `DayOfWeek` is 1 or 3. A Monthly plan with "1,15" should match only on those days of the month. A plan whose LastExecDate is within 10 minutes of now should be written back unchanged. An executed plan should get a LastExecDate in the "dd.MM.yyyy HH:mm:ss" form, and the list should come out in input order. If tests along these lines already exist, they should pass without modification. If they don't, these cases are probably worth adding before anyone restructures the loop later.